The file model still refers to a file-type enum that is being retired. The shared file-type and content-type enums now come from Valberio.Engine.Resources.Files, and the catalog file type there is called Catalog instead of LibraryCatalog. The model has to use that shared definition so the engine builds against a single source of file types and reports catalogs consistently.

When the URL is set, VALBERIOFileModel picks FileType from its suffix. It checks ".amlx" first, then ".valberio", then ".zip", and anything else is Unknown. According to the comment, these checks are case-sensitive and culture-aware. When the content type is LibraryCatalog, the model sets VALBERIOFileType.LibraryCatalog. Both the FileType property and these assignments use the old unqualified enum. In the Resources.Files definition that member is named Catalog. I'll refer to the enum through a `Files` alias for Valberio.Engine.Resources.Files, the same alias the server profile classes now use. Qualifying every use keeps the name unambiguous; one neighbouring file also drops a using for Valberio.Engine.Services.Files, which probably could clash with a plain using.

The switch case on VALBERIOFileContentType.LibraryCatalog stays unqualified, so I need to check that it still resolves to the intended content-type enum. If FileType is serialized by name anywhere, the rename from LibraryCatalog to Catalog changes that output, and I need to check that too. Tests should pin down each suffix mapping, including that ".amlx" wins over ".valberio". They should check that an upper-case ".AMLX" gives Unknown, and that LibraryCatalog content yields Catalog.